In the character stat panel, the stat-up button on each stat row does nothing, and spending skill points is stubbed out. Players need to be able to put available skill points into a stat. Each click should raise that stat's level and use up a point, and the panel should refresh. Clicking with no points left should do nothing.

Today, when the stat list is built, each row looks up its `txt_lv` label and switches on the `StatType`, but the `btn_statUp` child is never wired to anything. `SetStatVal(Pawn, string, int)` already exists with the right shape and an empty body. So the fix is to fill that in and hook each row's button to it. The row's type is copied into a local `type` inside the loop, so I capture that local in the listener rather than the loop index.

In `SetStatVal`, I return early when `pawn.s.skillPoint <= 0`. Otherwise I take `deltaVal` from skillPoint, find the matching entry in `pawn.s.statSs` by name, and raise its `l`. Then I call `SetUiStatListItems` again so the available-points text and the row's level update. Rebuilding may re-add listeners to the same buttons, so I should check whether rows get cleared. A test should give two points, click twice to spend them, then show that a third click changes nothing and skillPoint ends at 0.